The consent tests in ServiceTests rely on the Analytics component having no consent prefab wired up, so they click and read objects named after that gap ("GDPRcanvasPrefab_1", "GDPRcanvasPrefab(Clone)"). The test harness should give Analytics a real consent screen with welcome text and accept button, and the tests should drive that screen the way a player would.

Today the harness adds Analytics without setting GDPRcanvasPrefab. The first-launch test clicks "GDPRcanvasPrefab_1" to accept and reads the text of a Text object named "GDPRcanvasPrefab(Clone)" right after Launch. Those names probably come from whatever Analytics falls back to when the field is empty, so the tests check a placeholder instead of the consent UI. In Player I'll give Analytics a built consent screen: two texts, "welcome" and "message", then "terms", "privacy" and "accept" buttons, in that order, since Analytics probably finds the parts by position. MyMahjongEntry already builds children in a fixed order by hand. Rather than copy that, I'll pull out a small helper for a root plus ordered named children and use it for both prefabs.

In the tests, AcceptConsent clicks "accept". The welcome check becomes a WaitFor on a Text named "welcome" whose text is "Welcome!", because the text may be filled in after Launch returns rather than right away. The test should still prove that accepting stores audienceid and sets gdprconsent to 1.